The multiplayer end-to-end tests cover the Fix-ISS mode but have nothing for Cube Race, so a regression in how Cube Race awards points would go unnoticed. I want a test that opens a room restricted to Cube Race, flies the local astronaut forward into the cube, and checks that the player who reached it gets exactly one point. While doing this, the tests that restrict the room to a single game mode repeat the same shelf-narrowing line after opening the room; picking the mode should be a simple, shared part of opening the room.

Today OpenRoom signs in PILOT2 and PILOT1, shortens the lobby timers through Player.SceneKit.Set, sets gameTime on both the MultiplayerFixISS and CubeRace prefabs, and waits until Photon is connected and the join/create screen is active. Tests that want one particular game, such as InGamePlayerListShowsTheRoomsPlayersRankedByScore and PlayerOutOfOxygenLosesAPointAndRespawnsAboveItsSpawn, call OpenRoom and then replace GameCartridgeShelf.Games with a one-element array holding Games[0]. Adding a Cube Race test that way would copy that line a third time, just with index 1.

I'll give OpenRoom an optional mode index, defaulting to -1, meaning "leave the shelf alone". When mode is zero or more, it narrows shelf.Games to just that entry, and it does this before the wait for the join/create screen, so the shelf is set before the room is created. That placement probably matters: narrowing it afterwards, as the current tests do, only works because the room flow that picks a game comes later. I'm writing to shelf.Games directly instead of going through SceneKit.Set because the tests already read Games as a public member, and the assignment is plain. Callers that pass nothing keep their current behaviour, and the two Fix-ISS tests become OpenRoom(0).

Index 1 being Cube Race is an assumption based on the shelf order. Index 0 is already treated as the Fix-ISS game by the existing tests. I should check the shelf's configured order in the scene before relying on this. A negative default is simple and can't clash with a real index. An index past the end would throw, which is fine in a test helper.

The new test, CubeRaceScoresThePlayerWhoFliesIntoTheCube, calls OpenRoom(1) and raises CubeRace's gameTime to 60.0 so the round doesn't end mid-flight; the helper's 1.5 is for the quick-cycle tests. It then waits for GameConsole to be active with a 10000 timeout, like the Fix-ISS tests, and waits until exactly one MultiplayerAstronautObject exists so the local astronaut has spawned. It pushes Vertical_2 to 1 and waits 9. That axis name and the duration are guesses about the scene layout and cube position, so they need checking against the real spawn-to-cube distance.

The assertion is that StateSyncObject.GetScoreByID(me.player.ID).ScoreTotal equals exactly 1. That pins down that flying into the cube scores for the player who did it, and scores once rather than once per frame of contact.